While the editable data of a simulated purchase header is being loaded, the header list snaps back to whichever header was current before. The transport fields can then show or edit another header's entry. Loading should keep the intended header, and normal refreshes should still restore the previous selection.

When `TesteSimulazione.CurrentItem` is not null, the refresh code restores the previous position into `posCurrentItem`. It relies on `IdDocRelationInfo` being 1-based and `DatiModificabili` 0-based, so each header keeps its slot. That restore also runs while `mLeggiDatiModificabili` is set, meaning we are about to read one header's editable data. In that case the old current item wins over the header being loaded, and `LeggiDatiTrasporto` probably fills `DataRegistrazioneInput` and the two delivery-date inputs from the wrong index.

My fix is to skip the restore when `mLeggiDatiModificabili` is true. Then I clear the flag in `LeggiDatiTrasporto`, right after the inputs are copied from `DatiModificabili[index]`, so later refreshes go back to restoring the position. The clear sits in the branch that actually reads an entry. If that branch is skipped, the flag stays set, and I still need to check the paths that set it. A test should load a given header with the flag set and check that its entry's dates land in the inputs. It should also check that the next ordinary refresh restores the earlier current item again.